In the UGC level menu element, the hover-fade logic stores its computed opacity in a local called `num`. The name says nothing about what the value is, which makes the alpha update harder to read and review. It should have a descriptive name, and behaviour must not change.

The element works out an opacity each update. It is 1 when the pointer is inside and the controller is not focused, or when `playButton` reports it is highlighted. Otherwise it is 0.5. It writes that value to `canvasGroup.alpha` only when the value differs from the current alpha. The logic is fine, but the local `num` hides its meaning. A reader has to trace the ternary to see that it is the alpha the group should end up at. I'm renaming it to `targetAlpha` because that says exactly what it is.

This is a rename only. The condition, the two constants, and the inequality guard that skips redundant writes all stay the same. The variable is local to this method, so nothing else in the class or the project needs updating. No new test is warranted. At most, an existing check that the alpha toggles between 1 and 0.5 with pointer and controller focus should still pass unchanged.